Word files produced by the split routines contain an extra empty section ahead of the real one, so each output opens with a blank section. Breaking a document by Heading 1 has a similar flaw: when a heading opens a new source section, the part saved just before it ends in a blank section. On failure, BreakDocument returns the paths it has written so far, so callers cannot tell a partial result from a complete one. I want each split file to hold exactly its own section, and no part to end blank. BreakDocument should return null when it fails.

The two split paths do the same thing. They create a new Aspose Document, import a source section with ImportNode and AppendChild it, then save. The existing comment already says a new Document starts with one empty section, so the imported section lands second. Every output therefore has two sections, the first of them blank. The content assertions do not catch this because Read only collects text. That is why the current test name still describes files written "after the empty one". I could build the target differently, for example by clearing the document before importing. The smallest fix that matches how the code works now is to remove targetBook.FirstChild after the append. At that point FirstChild is certainly the default empty section, because AppendChild puts the imported one last.

BreakDocument is harder to see. When the loop reaches a new source section, it probably calls PrepareCurrentSection, which adds a fresh section to newDocument. If the first paragraph of that source section is a Heading 1, the content so far is saved while that fresh section is still empty, and it goes out as a trailing blank section. So before SaveDocument I drop currentSection from newDocument, but only when currentSection.Body.FirstChild is null. A section that already has content must stay. After the save, a new section is prepared as before, so the heading still has somewhere to go.

The catch block currently logs the error and returns resultFiles. I will make it return null, and the files already written stay on disk. This changes the contract, so every caller of BreakDocument needs a look to make sure none of them iterates the result without checking for null. A missing input file should now produce null, not an empty list.

For tests, I will add a helper that opens a docx and counts its SectionProperties descendants. Each split part should count exactly one, and the split test gets a name that no longer mentions the empty section. The BreakDocument test needs a second source section that starts with "# Last". It should then expect three parts, check that the "Next|end" part has exactly one section, and keep checking the earlier texts. The missing-file test should assert Null and be renamed to match.